The WebAuftrag transform plugin stops picking up result files for good once a single scan fails. For example, if the watched result folder briefly disappears, or one file cannot be processed, the background watcher dies without notice. It should log the problem and keep scanning, so that results arriving later are still delivered. Shutdown also has to cope with a watcher that is still running.

Right now the worker loop enumerates files matching the file-name pattern of SourceFilePath in its folder and calls ProcessFileFromRemote for each one. The comment says it plainly: exceptions from the enumeration or from processing end the worker. So if the directory is deleted between scans, EnumerateFiles throws and the task ends. One bad file has the same effect. I'll wrap the whole enumeration in a try/catch that traces an error naming SourceFilePath, and nest a per-file try/catch that traces the failing file name. That way one broken file doesn't block the others, and a missing folder only costs that one scan. I don't want a single outer catch around the whole loop body, because then a bad file would skip every file after it. I'll update the comment to match.

Because the worker now survives errors, it can still be running when shutdown disposes it. Task.Dispose throws unless the task has completed, so I'll only dispose backgroundWorker when IsCompleted is true, and drop the reference either way. A test should start the plugin and let the worker create and scan the folder. Then it deletes the folder, waits past a scan, recreates it and drops in an LDT file. It should check that TransformDataReady still fires with the expected patient.